The code that records a company's real owners still sends SSN, street, zip, town, country and PEP to `TMvFundamentalDataModel.SetRealOwner`. That method now takes only the person id, first and last name, and start and end dates, so this file no longer builds. Update the call site so the connection code builds against the current fundamental-data model.

Today the Tiger connection loops over role persons and collects RoleSSN, Street, Zip, Town, Country, StartDate, EndDate and PEP (taken from Person.IsPEP). It then passes all of them to SetRealOwner together with gg.bph, AppStorageUnit, RolePersonId and the names. The model signature has shrunk, so this call is out of step with it. My fix is to send only what SetRealOwner still accepts: RolePersonId, FirstName, LastName, StartDate and EndDate. I'm not trying to keep the extra data by some other path, because the model has no place left for it. The values the loop still fills, such as PEP, are probably now dead, and I should check whether anything else reads them before I remove them.

I'm also adding a `ConnectionContext` alias for `TReTigerConnectionMethods`. This fits the other API renames made at the same time. A test should check that a real owner is saved with its id, names and dates.